The hints and dialogue test class checks the hint behaviour, but nothing checks the dialogue box or the speech text in screen space. No test shows that talking to a corrupted soul opens a dialogue whose lines advance one per click on the dialogue box. No test shows that the box closes after the last line, or that speech text reveals letter by letter until it is fully shown. Add coverage for these flows so that a regression in the wiring between the click, the dialogue and the text is caught. Also note in the shared setup why the settings menu is kept disabled.

The test class already builds a minimal level for the hint tests. It creates a settings object with no interactables or camera nodes, a music manager with one clip, and a "Settings Menu" GameObject carrying a disabled `SettingBaseMenu`. That last line looks arbitrary to a reader, so I will comment it to say it is not part of this job and is deliberately kept off. The behaviour stays the same. The remaining tests cover hints that show and hide, and persistence through `SaveAndReenter`. The dialogue side of this job has no coverage.

For dialogue, I want a real end-to-end path rather than calling `ProceedMessage` directly. The scene wires proceeding through a button over the dialogue box, so I will build a HUD canvas with a `GraphicRaycaster` and an `EventSystem`. I place it to cover the screen and put a `Button` on the holder image whose onClick calls `dialogue.ProceedMessage`. Then `Host.Click` at the holder's position exercises the actual raycast and button chain. The `DialogueManager` needs its serialized fields filled through `Set`: the holder, message text, expression image, more-text image, letters per second (40), wait after reveal (0.2) and a linear box animation curve. The name `textAvailabeImage` is spelled oddly, but it must match the field as it is.

The dialogue content comes from a `DialogueObject` with three `ExpressionLinePair` lines, handed to a `CorruptedSoulInteractable` on a box through its `talk` field. The conversation starts when `Rooms.Click` lands on the soul. I then run long enough for the first line to finish revealing and assert that the message text equals it. Each further click on the holder, with a run of 2 seconds, should show the next line in full. At 40 letters per second these short lines reveal well within that time. After the third line, `GetCurrentDialogue()` should already be null, because the queue is empty while the last line is still displayed. One more click should close the box, so the holder's GameObject becomes inactive. These points catch the likely regressions: skipping a line per click, not clearing the dialogue, and leaving the box open.

Speech text is a separate component, `UISpaceText`. It needs a `TextMeshProUGUI` for `talkText` and a background rect. I call `ShowText("The clock is wrong.")` and check partway that `maxVisibleCharacters` lies between 1 and 18. That proves the reveal is progressive: something is visible, but not all 19 characters. After a further second the text equals the string and `maxVisibleCharacters` is exactly 19, the full length. I keep the midpoint bound loose on purpose, because the reveal rate of this component is not something I want to hard-code.

One edge case is the first frame. I call `Host.Frame()` after building, so Awake and Start run and the event system is live before the first click. Another is that clicking the holder must not also count as a click on the soul behind it. The soul is at the origin in world space, while the UI raycast consumes the click, so this should be fine. It is probably worth a look if the assertions misbehave.

Other test classes in the job are changing alongside this one, for the cheat canvas, the outro and Rose's rooms. This class needs no change beyond the new test and the comment.